When another player at the table catches fish, their seat's score never changes; only my own seat shows the new score. Other seats should show the settled score from the server once the coins of that catch have flown to them, for ordinary catches, single-fish catches and bomb sweeps. Bulletin notices also come out wrapped in quotes and should display as plain text.

In the three catch handlers, the score from the message is applied only when the uid is mine, through self.SetScore(score). For any other seat the score is read and then ignored, so those seats keep a stale value. I want the other seat updated too, but not at once. The coins of the catch are still flying toward that seat, and the number should change when they land. So in each handler I add an else branch, guarded by player != null, that starts the existing _addScore coroutine with the player and the score cast to int. I don't set it directly. The three handlers are parallel, so all three get the same branch. Catches that come back as a list holding null still pass through the score step first, and that seems right.

Separately, ProcessBulletin calls body["content"].ToString(). That returns the JSON form, quotes included. Using .str gives the raw string.

A test should enter a table and wait for another seat's catch to produce coins. After running about two seconds more, it should check that the seat's kScore text equals UIHelper.SetCoinStandard of the server's score.